The persistence classes in the Database namespace refer to their own types by the bare name Database.X, for example in typeof(Database.CONFIGURATION) or new Database.CONFIGURATION(). Inside namespace Database, that name can resolve to a different symbol if anything nearby is also called Database, such as a nested namespace, a class, a property or a using alias. The build then fails, or the name binds to the wrong type. These self-references should always resolve to the root Database namespace, whatever other names exist in the project.

In the CONFIGURATION class, the enhancer methods name the type as Database.CONFIGURATION. OpenAccessEnhancedNewObjectIdInstance, with or without an idString, builds an IntIdentity from typeof(Database.CONFIGURATION). Both OpenAccessEnhancedNewInstance overloads create a Database.CONFIGURATION, replace its state manager and flags, and in the id overload copy the key last. C# resolves the leading "Database" by searching outward from the current scope. Inside namespace Database, any type or member named Database, or a child namespace Database.Database, would be found first. The reference would then fail to compile or quietly mean something else.

The fix is to qualify every such reference with global:: so it is anchored at the root namespace. I prefer this to renaming whatever collides, because the clash can come from code these classes don't control. Dropping the prefix entirely would also depend on lookup rules. The global:: form is explicit and changes nothing when there is no clash. Only the type references change. The method bodies, the order of state manager, flags and key copy, and the _iNDEXNUMBER handling stay as they are.

The same pattern appears across the other persistent classes: ROOM_RATES_DETAIL_STATUS_LOG, RATE_GROUP (including its static registration, its field reflection calls, the ROOM_RATES_GROUP list and its accessors), and SPECIAL_EVENT's registry field array. They all need the same treatment so none are missed. A good test adds a conflicting Database symbol inside the namespace, confirms the project still compiles, and checks that the identities and instances created are still of the CONFIGURATION type.